Opening an ink file onto a page wipes that page's strokes before the file is even checked. If the file is rejected or fails to load, the user loses their existing drawing. The page should stay as it was unless new strokes are actually read.

Right now, once the open dialog returns true, the handler calls canv.Strokes.Clear() on the current page's InkCanvas before it opens the FileStream. Only then does it run the extension check, which has an else branch that does the load, and then it constructs the StrokeCollection. So a rejected extension, a stream that won't open, or a StrokeCollection constructor that throws on bad data all leave the page blank with no way back. The fix is to clear only after the strokes have been read. I build the StrokeCollection from fs into a local first, then clear and assign it to canv.Strokes.

I could just drop the Clear, since the assignment replaces the collection anyway. But I'll keep the clear just before the assignment so the canvas's existing collection still gets emptied the way it does today. I'll also rewrite the comment that describes the early clear.

A test should cover three cases. A rejected extension should keep the original strokes. A corrupt file that makes the constructor throw should keep them too. A valid file should replace them.